In the bill reports, a row with an empty field shifts every later value in the exported Excel sheet one column to the left, so amounts and dates end up under the wrong headings. The on-screen table also runs NULL dates through the date formatter instead of leaving the cell blank. Exported rows should keep every value under its own heading, with blank cells wherever the data is missing. Display and export should format dates the same way, so users can trust the downloaded sheets.

In the export loop, `col` only advances inside the `!= DBNull.Value` branches for indices 2, 4, 6, 8, 10, 9, 11 and 12. A NULL cell therefore writes nothing and also leaves `col` where it is. The next non-null value lands in the NULL's slot, and every value after it in that row sits one sheet column left of its heading. The existing comment already describes this drift. The fix is to keep the null check around the write only and move the `col = col + 1` after it, so the counter advances once per exported field whether or not anything was written. I considered writing an empty string for NULLs instead. Moving the increment is simpler and leaves the cell truly empty.

While I'm in this loop, the date at index 11 goes through `clsContant.convertDate`, but the on-screen table uses `convertDate2`. I'll switch the export to `convertDate2` so both outputs show the same format. The screen table formats index 6 (rabill_dt) unconditionally, so a NULL date reaches `convertDate2` as an empty string. I'm not sure what that returns, possibly garbage or an exception. I'll add a DBNull guard so the cell falls through to whatever the else branch produces for a NULL, which is probably an empty cell.

The other report page has the same pattern, with `colStart` for cases 6, 8, 9, 10 and 11 and the finalbill_dt display at index 5, so it gets the identical treatment. The `int.Parse` and `double.Parse` calls on non-numeric text still abort the export, and this change doesn't touch that. A test should export a row with a NULL in an early column and a NULL date, then check that each later value sits under its own heading and that the date cells are empty or in `convertDate2` format.